The channel-enable properties on the terminal view model carry an odd "m" prefix (mEnableChannel0 to mEnableChannel7). This reads like a private field and does not match the view model's other public properties. Rename them to EnableChannel0 to EnableChannel7 everywhere, including the property-change notifications and the tests.

Each public property is named mEnableChannel0 through mEnableChannel7 and wraps a private field named enableChannel0 through enableChannel7. Its setter returns early in some cases, then stores the value and raises OnPropertyChanged with the "m"-prefixed name as a string. ChannelEnableConfig maps channels 0 to 7 onto those setters, and its doc comment names them. Other public members such as AllowAutoScroll and MonitorFontSizeSelectedIndex have no prefix, so the channel flags are the odd ones out.

Renaming the properties alone is not enough. The string passed to OnPropertyChanged has to become the new name, or bindings to EnableChannelN stop updating. Any XAML bindings or config serialization keyed on the old names probably need a look too. The config file is expected to hold 27 entries, and the prefix may be part of those keys. The existing tests only need their references renamed: ChannelEnableConfig setting channel 5, an out-of-range channel 8 still setting ConnectionState to ValueChanged and leaving channels 0, 3, 4 and 7 at their defaults, and round-tripping EnableChannel7 through the config.